Across the payment-record input forms, the year/month/day cell definition (the three K cells with 年・月・日 labels) is written out by hand in many places. The same goes for the "支払調書の提出" G-cell row. Each copy must be kept in step and can drift. The forms should render exactly as they do now, but with these two pieces defined once and shared by every form.

Most forms' row-definition methods build strings such as "C{n},3,K|:年,2|C{n+1},3,K|:月,2|C{n+2},3,K|:日,2" inline. This happens in the payment-date row (C94–C96 here, C84–C86 in a sibling form), in the per-line dates inside the numbered （i） rows, and in the 付記の年月日 rows. Every form also repeats the literal "支払調書の提出|C16,24,G,提出する,提出しない" under !isPrev_, each with a comment about C16. The date cells are always three consecutive columns. So one helper taking the first column can produce the fragment, and the callers pass b + 7, p + 94 and so on. A shared constant fits the submission row because it never varies. I put both in the common base class next to Broker, and the comment describing C16 moves onto the constant.

The helper returns only the cell part, without a label. That way callers can drop it between other cells, as in the （i） rows, where it sits between C{b+5},6,N and C{b+10},10,N, and the format argument indices shift accordingly. A test should compare the generated arrays for both isPrev_ values against the current output and show they match string for string. Matching column numbers and separators are what matter, since a missing "|" would corrupt the layout.